The shared navigation buttons on every page still open the CashInHand and OrderHistory windows. Cash-in-hand should now open the cash ledger window, and the order, proforma and order-history buttons should open the stock transfer inwards window. Menus need to stay consistent across all pages.

Every page in VellaZa.Pages repeats the same menu handlers. The cash handler builds a CashInHand window, shows it and closes the current one inside a try block. Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory each build an OrderHistory window with a string code, "10", "31" and "8", then show it and close the current page. The destination windows are changing. Cash goes to CashLedger, and the three order buttons go to StockTransferInwards, which probably takes the same string code to choose its mode. So in this file I only swap the type in each handler and keep the codes and the show-then-close pattern as they are.

A shared navigation helper would remove this duplication, but the code keeps the handlers copied page by page. Rewriting them now would widen the scope, so I make the same swap in every page. Other pages and any remaining references to CashInHand or OrderHistory still need a look. A test should click each button and check that the right window type opens, that the code reaches StockTransferInwards, and that the current page closes.